Restoring progress from a cloud save loses the first entry of almost every list. Many restore loops skip index 0, so slot 0 keeps whatever the device already had. That affects the first cartoon unlock flags of each group, the first wealth group, the first country, menu lock, wall, bank entry, skill level, clothing state, plant slot and fish count. A player moving to a new device sees these first items reset or out of step with the rest of their save. The restore should copy every entry of each saved list, starting from the first.

Right now the cloud restore in `CloudSaveSerializer` walks most of the saved lists with an index that starts at 1. The comment above the cartoon loop says so directly: slot 0 of each cloud list is never copied and keeps its local value. The same starting point is used for the outer and inner cartoon unlock loops, the outer `wealthListArr` loop (whose inner loop already starts at 0), `countryArr`, `isMenuLockArr`, `isWallArr`, `bankArr`, `skillLevel`, `stateArr`, `plantOpenArr` and `FishesCount`. Whatever the save holds at index 0 is ignored, and the target's slot 0 is left as it was.

I see no reason in this code for skipping index 0. Each loop writes save index i to target index i, so there is no offset to correct for. The wealth loops already show the mismatch, since the outer loop starts at 1 while the inner loop starts at 0. The fix is to start every one of these loops at 0 and to drop the comment that describes the skipping. I don't want to add special handling that restores slot 0 on its own. That would keep two code paths for the same copy, and it could drift as more lists are added.

Starting at 0 makes the existing length requirement slightly stricter. The comment that stays says each local array must be at least as long as the cloud list, or an IndexOutOfRangeException stops the restore partway through. That rule does not change, but every target slot 0 is now written. The same goes for the dependent arrays read with the same index: `skillStartCoolTime` inside the `skillLevel` loop and `plantCurrentTimeArr` inside the `plantOpenArr` loop must also hold index 0. `FishesCount` now passes index 0 into the `m_DataFish` setter, so I still need to check that the setter accepts 0. An empty cloud list simply skips its loop. The `stateArr.Count != 0` guard still holds. The `plantOpenArr.Count > 1` guard still skips a one-entry list, and that guard probably deserves its own look.

The bigger risk is on the save side. If the writer ever put a placeholder value at slot 0 because the reader ignored it, restoring slot 0 would now overwrite good local state with that placeholder. I need to check that the save code writes real data at index 0 for every one of these lists. Data already saved in the cloud matters too. If older saves carry junk at slot 0, I will need some way to tell them apart.

The sibling serializers and `ParseCloudData` are changing to start at 0 in the same way, so all restore paths agree. Some of them also change how a stored 0 or 1 is read, for example for menu lock, wealth and company. In this file I am only changing where the loops start. Whether the encodings here, such as `isMenuLockArr[i] == 0` and `bankArr[i] == 1`, match what the writer now stores still needs a separate check.

A test should build a cloud payload with distinct, recognisable values at index 0 of each list: the cartoon outer and inner lists, wealth, country, menu lock, wall, bank, skill level with its cool time, clothing state, plant open with its current time, and fish count. It should then assert that each target's slot 0 receives that value. It should also confirm that the later indexes still restore as before, and that a cloud list longer than its local array still throws rather than silently truncating. That way the length requirement stays visible.